The debug log console shows every Unity log message two or more times after the app is rebuilt or reloaded, because each initialization registers another listener. Logs should be recorded and dispatched once per message, however many times the console is initialized.

Right now Init just subscribes HandleUnityLog to Application.logMessageReceived. The only safeguard is a comment asking callers to call it once. Each build of the app, a reload included, calls Init again, so another handler is attached. Every message then goes into Logs and through LogAdded.dispatch once per registration. Because HandleUnityLog is an instance method, each subscription is tied to a different object, probably one per build. A plain unsubscribe-then-subscribe would therefore not remove a handler left over from an earlier instance.

HandleUnityLog only touches Logs and LogAdded, which I expect are static like Clear, so I can make it static. Then every delegate compares equal, and removing before adding makes Init idempotent. The removal is harmless on the first call, when nothing is subscribed yet. I will replace the comment with one that explains this. A test should call Init several times, log one message, and check that Logs grows by exactly one and LogAdded fires once.